When the document lookup form (TruyVanChungTu) fails while loading, the error is silently swallowed. The form opens half-filled and the user gets no indication that anything went wrong. Any load failure should be reported to the user clearly, and the form should stay usable.

Right now TruyVanChungTu_Load wraps its work in a try whose catch is empty. Any exception therefore disappears. The form stays open with whatever labels and grids were already populated, and nobody learns why the data is missing. The doc comment even describes this swallowing as the intended behaviour.

I'll catch the exception and show its message in a MessageBox, using the form's Text as the caption and an error icon. I'm not closing the form or rethrowing, because keeping it open with the partial data matches the existing contract. The load path probably turns off gPXK.Redraw while filling the grid. If it throws midway, the grid could be left frozen, so I also set gPXK.Redraw back to true in the catch. The summary comment must be updated to say errors are shown instead of swallowed.

A test should force a failure during load and check two things: an error message appears, and the gPXK grid still repaints afterwards.